Offline sync loses or corrupts customer data in two cases. A payment taken against a customer created on this device, before that customer has reached the server, is pushed with no usable customer id. A delta pull that brings down a customer this device has edited but not yet sent overwrites the local name and balance. Payments should wait until their customer has a server id and then go out carrying it. Unsent local edits should survive a pull, with the record flagged as conflicting rather than silently replaced. The sync tests should pin down both behaviours.

Today the outbox processor takes the oldest fifty entries and pushes them as they are, then writes the returned server ids back onto local rows. That works while every op stands alone. A customer payment recorded against a customer that exists only locally breaks it: at enqueue time there is no server id to put in customer_id, and nothing later fills it in. On the pull side, DeltaPullWorker upserts server rows by server id, so a customer with a pending local payment has its name and reduced balance replaced by whatever the server last knew.

For the push, I want a payment that depends on a local row to record that dependency in its payload, probably as a `_local_refs` entry. The processor then holds the op back while the referenced customer still has no ServerId. Once the customer create has been applied and its id written back, a later flush swaps the local reference for the real customer_id and strips the marker before sending, so the server never sees `_local_refs`. I could stop the whole queue at the first unresolved op, but that would block unrelated stock adjustments behind it. I could also ask the server to map local ids within a batch, but that needs server work and still fails when the create and the payment land in different batches. Holding back only the dependent op keeps the rest flowing.

The flush test shows the edge case. The queue holds the customer create, the payment, and fifty stock adjustments. The first flush takes the oldest fifty, which are the create, the payment and forty-eight adjustments. It skips the payment and sends 49 ops. The create is still the first op, with name "n". The customer ends up Synced with server id 77, and three entries remain pending. The second flush must send the payment first, with customer_id 77 and no `_local_refs` key, and empty the queue in two requests in total. Since payloads are now handled as JSON elements for this rewriting, the JSON rules test has to give SyncOp a payload before serializing it. I still need to check that SyncOp serialization is otherwise unchanged.

For the pull, the rule is that a customer with unsent local changes is not overwritten. It keeps its local fields and is marked SyncStatus.Conflict. The test seeds a synced customer with server id 7, name "قديم" and balance 100, then records an unsent payment of 30, which leaves the balance at 70. Page2 now carries id 7 with a different name, balance 100 and an old updated_at, and moves the plain new customer to id 8. After the pull, id 8 must be inserted as "عميل", and id 7 must still read "قديم" with balance 70, flagged Conflict. Products, stock, settings and the cursor assertions stay as they were.

Separately, SqliteLocalDb assigned _conn before the key check and table creation finished. A caller outside the init lock could therefore get a connection to a store with no tables yet. I am changing it to build the connection in a local variable and publish it to _conn only once the tables exist. The concurrent push/pull test should not depend on first-open ordering in any case, so it opens the store itself before starting both loops, and a comment there records why.

The tests should pin down four things: the count of 49 sent ops and the pending count of 3, the resolved customer_id together with the missing marker, the preserved local name and balance with the Conflict status, and the insert of the other customer by its new id.